When a node type's display member differs between instances, the shown text comes from the wrong property. It always uses whichever property was first looked up for that type. Each node should show the property its own display member names, even when instances of the same type use different members.

Right now GetPropertyInfo keys the displayMemberInfo cache only on the node's runtime type. The first call for a type resolves the property named by displayMember and stores it. Every later call for that type returns that same PropertyInfo, whatever displayMember is passed. The existing comment even admits this: a subclass that varies DisplayMember per instance gets the wrong property. A second problem is that a failed lookup caches null, and after that a valid name can never be resolved for that type.

I'll keep the cache keyed by type and check whether the cached entry still fits. If the entry is missing, is null, or its Name differs from displayMember, I look it up again and overwrite it with the indexer. Add would throw once the key exists, so it can't be used here. A composite key would be cleaner, but it changes the dictionary's declared type, and that is probably referenced elsewhere and needs a look. The cost is repeated reflection when instances alternate members, and that seems acceptable. A null result is not truly cached, so a bad name is looked up again each time.

A test should create two instances of one type with different DisplayMembers and check that each shows its own property, whichever order they are read in.